Before any season has ended, opening the leaderboards screen fails while it builds the previous-season board. There is no archived season and no past-season name to show, so that step throws, and the screen is left half built. The screen should open normally: the previous-season board shows no player rows, and its archive header row has an empty season name.

When InitPreviousLeaderboards is called with no board, it reads Rank, Top and Neighbours straight off allLeaderboards.PreviousSeason. Before the first season ends, PreviousSeason is probably null, so this dereference throws. Later, if the caller passes an empty seasonName, the method always reads PastSeasons.Seasons[0].Name, which fails when that list has no entries. I want to keep the call path as it is and make it tolerate the missing data. So I default the rank to 0, pass an empty list of PlayerRank for Top, and pass null for Neighbours. I only look up the season name when at least one past season exists; otherwise the archive row keeps the empty name. I prefer this to skipping Init entirely, because the previous-season board still gets its archive top row and stays empty but consistent. I still need to check that Init accepts a null neighbours list and rank 0 without drawing a player row. The name guard assumes PastSeasons and its Seasons list are present even when empty, and that needs confirming too. A test should load boards whose previousSeason and pastSeasons are null and open the screen. It should check that the global board still fills, with its season timer row, and that the previous-season board has no names.